The device monitoring, operating-condition and alarm views each read a device's current sensor readings on their own, straight from the sensor table. The device list does the same for many devices at once. Because of this, the screens can drift apart in how "current" values are found. All of these views should take a device's current sensors from one shared place so that they agree. Separately, log searches should treat a missing or unreadable start or end time as an open bound, not as an absent value that every caller must handle.

Today GetDeviceOperationMonitor loads every DeviceSensor row for the device code and compares them with the quota groups. GetOperatingCondition runs its own query on DeviceSensor to get sensor names. The alarm monitoring method and the device list each query DeviceSensor again. Each caller repeats the same lookup, so how "current sensor values" are found is spread over four places. I want one per-device accessor, Sensors(deviceCode), and one batch accessor for the list, _db.Current(codes), so that the source of current readings can be defined once. The batch one probably keeps returning a lookup keyed by device code, as the old ToLookup did, but that needs a check. Sensors is synchronous, so the await around the old ToListAsync goes away. In GetOperatingCondition, the call projects to names before the per-name run and alarm calculation, so the rest of that method can stay the same.

Span currently returns nullable DateTimes from DateTime.TryParse, giving null when a field is blank or can't be parsed. Each consumer then has to branch on null. I want it to return plain DateTimes through HistoryData.Time, with DateTime.MaxValue as the fallback for the end. A missing end then means "no upper limit". The start fallback is whatever HistoryData.Time uses by default, probably the earliest possible time, which I need to confirm. Any code that reads Span's result and checks HasValue or uses .Value has to be updated to compare directly.

Tests should cover three things. A device with no sensors should give empty monitor and condition lists. The operating condition for each sensor name should keep its run hours, start count and alarm count. Span should turn blank or garbage start and end strings into bounds that include all records, and a valid pair should still filter exactly as it did before.